Two data-access problems need fixing. First, the localized listing query drops base rows that have a translation only in some other language. They should still be listed, with empty translation fields, when the current culture has no translation. Second, deleting a pricing profile does not mark the affected users as updated. Their clients then never learn that their pricing changed. Users linked to the profile should be stamped as part of the delete.

The listing query builds a LEFT JOIN to the translations table. It then adds a WHERE clause of the form "(LCID = culture OR LCID IS NULL)". Because that filter runs after the join, a base row whose only translations are in other languages gets joined to those rows. Each of those rows has a non-null LCID that is not the current one, so the row fails both conditions and disappears. The LCID reference is also unqualified, which only works while the column exists in one table. I want to move the culture test into the join condition itself, qualified with translationsSqlTable. Then an unmatched base row still comes back once with null translation columns. The builder later appends further filters, such as the Features Status filter, that probably expect a WHERE clause to exist. So I'll close with "WHERE 1 = 1", which lets those fragments keep appending with AND unchanged. This relies on the join's ON clause being the last thing written before this point, which still needs a check against the code above. A test should cover a base row translated only in another culture and confirm it appears once with null translation fields.

In DeletePricingProfile, the stamp through UpdateUserLastServerUpdateForPricingPofile runs after the batch that deletes the profile and its associations. The procedure finds users through those associations, so by that point it reaches nobody. I'll call it first, on the same connection, before the delete batch runs. A test should show that users associated with a profile get a new last-server-update value after the delete.